The API rule check stores the outputs of ApplyRuleToRequest in locals whose names do not say what those outputs mean. "theAnonymousCheck" is really whether the request passes, and "theAllow" decides AUTHREQ versus FORBIDDEN. The names make the refusal logic read wrongly and invite mistakes when someone edits it. I want names that match the outputs, with the same API behaviour.

The action filter builds the "/Area/Controller/Action" path and calls ApplyRuleToRequest on the bound FARU. It throws ErrorMessageException if that call itself fails. It then reads two out values. If the first is false, the request is refused: APIAnonymousNotAllowedException when the second is true, APINotAuthorizedException otherwise. The comment describes AUTHREQ as "the rule allows the path but needs a login". So the first out is the pass/fail result and the second probably means "requires authentication". Calling them theAnonymousCheck and theAllow turns this around: "if not allowed, throw forbidden" is what a reader expects, but here theAllow being true leads to the login-required exception. Similar mismatched names appear elsewhere, such as session key/IV for what GetConnectionInfo returns and bypassAuthorizationCheck for what Login reports, so this is part of a wider naming cleanup.

I rename the locals to thePass and theRequiresAuthentication and keep them in the same argument positions. Only the names change, and the branches keep their meaning. I do not reorder the arguments or invert the conditions, because that would change behaviour for nothing. I should still check that FARU's own parameter names agree with the new meaning. A test should confirm that behaviour holds. A passing rule lets the request through. A failing rule with the authentication flag set throws APIAnonymousNotAllowedException, and one without it throws APINotAuthorizedException. A false return from ApplyRuleToRequest throws ErrorMessageException.